The mummy turns the wrong way when the player stands on its left. It ends up facing away as the chase ends and again as the attack swing starts. It should face a target on either side at both moments, or its attacks aim at empty space.

When the mummy starts attacking, the code takes Mathf.Abs of what RotateTowardsPosition returns and rotates by that. Dropping the sign turns a left turn into a right one, so a target on the left gets the mummy turned further away. The rotation after check_time resets uses the `angle` variable, which probably carries the same unsigned or stale value and not the current signed heading to the target. Both places need the same fix.

I won't just remove the Abs at the first site and leave the second reading the variable. Instead I'll give both call sites one helper, Angle(), that returns the signed yaw toward the target. I'll still call RotateTowardsPosition for its side effects. I still need to check whether anything else in the file depends on the `angle` value. The test should put the player to the mummy's left during Chasing and step once. It should then check that the state is Attack and the yaw to the player is within ±1. It should repeat the check on the next step, when the swing starts.